Set transactions do not always commit. If a destination is given only a set size (batch size 0), the sets it writes probably never commit, so the rows are lost. When the last row of a set is a delete, that set's transaction is left open. Reading field names through a connection the caller already opened leaves something on that connection, so the caller's next command on it fails.

Each set should commit whether or not a batch size is given, including a set that ends with a delete. A caller's open connection should stay usable after the library reads field names through it. The tests should pin down all three.

Insert and update commit a set only when BatchSize > 0, SetSize > 0 and doTran are all true. Calling ProcessBatchSize(0, 2) sets SetSize and turns doTran on, but BatchSize keeps its previous value. On a fresh destination that value is probably 0, so no set ever commits. Deletes are worse: they open no set transaction and never commit one. Any set whose last row is a delete is therefore left hanging.

For the fix, doTran will depend on the set size alone. Each transaction spans one set, so a batch size adds nothing to whether a transaction is needed. The commit check becomes SetSize > 0 && doTran. A delete that ends a set commits the transaction its set opened. I also want the mirror case of the existing rule: when only a batch size is given, SetSize keeps its value and doTran stays false. The ProcessBatchSize unit test should cover that.

The connection problem sits in GetFieldNames. It executes a reader with KeyInfo and never disposes the reader or its command. That is harmless on a connection the library opens and closes itself. On a caller's open connection, though, the open reader probably blocks the next command. The fix disposes the reader and the command. WithConnection also closes in a finally block, so a failing action does not leave a connection the library opened sitting open. While in there, I want an unnamed expression column to report its own ColumnName instead of failing on a null BaseColumnName.

In the set-sizes test I add a "SetsWithoutBatch" target. It copies the whole "Sets" table with ProcessBatchSize(0, 2) on the destination and asserts all 5 rows arrive; a rolled-back final set would fail that. I change the ByKey step of the delete test to use ProcessBatchSize(3, 3). That makes the three changed rows one set whose row with Id 3 is the delete. The test then checks that the delete commits its set and that the updates around it persist.

In the field-names test, I open a SqlConnection to "Source" myself and pass it via Connection(conn). I assert FromTable("Fields") reports Id and Name. Then I run a COUNT(*) on the same connection, which should return 0; it would fail if the reader were still open. The change to ExecuteOperation for an operation with no executions yet belongs in a different test file. It is separate from this test file.